When Melsec IL is converted to IR rungs, the initial-scan special relays SM402, SM403 and M8002 are folded into constant true or false. They only hold that value on the first scan, so logic that uses them comes out wrong. They should be kept as variables.

Right now isAlwaysTrueRelay treats SM400, SM402, M8000 and M8002 as constant true, and isAlwaysFalseRelay treats SM401, SM403 and M8001 as constant false. SM400/M8000 (always ON) and SM401/M8001 (always OFF) really are constant. SM402 and M8002 are ON only during the first scan, though, and SM403 is its inverse. Folding them lets the converter simplify away initialization logic that the user wrote to run once. For example, a contact on M8002 becomes an unconditional contact that fires every scan. So I narrow both predicates to the truly constant relays, and keep the if/else shape so the edit stays small.

After the change, the three first-scan relays fall through and, as the doc comment implies, are kept as variables. I still need to check that the variable path handles these operand names cleanly, since they probably never reached it before. Tests should show that SM400 and M8000 still fold to true, SM401 and M8001 still fold to false, and SM402, SM403 and M8002 return false from both predicates.